The top bar of the main scene has naming problems. The number-change effect for the max power label is named as if it were a "rum" effect. This is a typo that breaks the pattern of its siblings (m_coinNumEff, m_powerNumEff, m_energyCanNumEff, m_fightForceNumEff), and its doc comment repeats the typo. Also, the energy-flight coroutine uses m_-prefixed names for plain local coordinates, which makes them look like fields. Please clean up these names so the class reads consistently. No behaviour, label, or animation should change.

In MainSceneTopUI, each animated top-bar label has a NumberChangeEff field built in the same setup block from m_UIItemManager plus a label name. The one bound to "Label_MaxManual" is called m_maxPowerRumEff, and its summary says "max power rum eff". Every other effect field follows the <thing>NumEff pattern, so "Rum" is clearly a slip for "Num". The field is used in the block that reacts to m_MaxManual differing from CoreDataManager.PlayerInfoData.maxPower. There it sets orginNum and tarNum, then stops and restarts the UIEffect_NumChange coroutine. Separately, the coroutine that flies "Obj_EnergyObj" across the screen keeps its working coordinates in locals named m_X and m_Y. That prefix is what this class uses for members such as m_UIItemManager and m_ThisObj. It misleads a reader into thinking the coroutine writes shared state.

The fix is a pure rename. I rename the field to m_maxPowerNumEff and correct its doc comment to "max power number eff". I update every reference: the constructor call and the four uses in the max-power refresh block. The locals become x and y. I considered a broader rename, such as orginNum to originNum, or switching from enumerator-based coroutine calls. But orginNum is a member of NumberChangeEff, which this task does not touch, and the task is naming inside this class only. The Stop/StartCoroutine pairing passes a fresh enumerator each time, so the Stop call probably does nothing useful. That is a behavioural question, though, and it stays out of a rename.

The edge cases are about reach. The field is private, so nothing outside this class can reference it. I still want a project-wide search for "m_maxPowerRumEff" to rule out reflection or string lookups, although that is unlikely. The new locals x and y must not collide with anything else in the coroutine's scope. The loop's other locals are startPos, time and maxTime, so they don't. The values computed are unchanged. x is startPos.x plus (time / maxTime) * 300, and y is startPos.y plus the aniCurve evaluation. The object still ends with SetActive(false).

No automated test realistically covers this Unity UI class. Verification is a successful compile and a quick manual check. When maxPower changes while the view is active, "Label_MaxManual" should still count from the old value to the new one. The energy object should still arc 300 units right over 0.6 seconds and then hide.